The data cache exposes the same asset list twice: through a property that only forwards to the getter, and through the getter itself. The screens should read assets one consistent way, so the redundant pass-through property can be dropped without breaking anything that lists or finds assets.

In this screen, two places read assets through DCache.Assets. One builds the list that fills asset1ComboBox. The other loops to find the asset whose Name matches assetStr for a withdrawal. On the cache class, Assets is a property documented as "The connection's assets (GetAssets)", and its body just returns GetAssets(). It adds nothing, and it means callers use two spellings for one thing. I am removing the property, so every caller has to move to GetAssets(). Keeping the property and removing the method is the other way round, but the cache already follows a Get-method pattern, as GetNumberFormat shows.

Behaviour should stay exactly the same, because the property only forwarded to the method. If GetAssets() can return null, the List constructor and the foreach will throw just as they did before, so I am not adding a guard here. Other files that read .Assets still need checking, because once the property is gone any leftover use stops compiling. The test should confirm that the combo box still lists every asset and that the withdrawal lookup still finds an asset by name.